When an assembly fails verification (it is outside the base directory, its signing certificate cannot be read, the subject does not match the expected signer, the certificate chain does not build, or the file's signature check returns non-zero), the code throws an exception type whose name is unclear and meaningless. The signature check itself is also called through a helper with an unreadable name. Anyone catching these failures, or reading or maintaining the verification code, cannot tell what the type or helper is for. I want both to have clear, descriptive names, and verification behaviour and error messages to stay exactly as they are.

Every failure path in this verification class throws `JnoAMj93o1pjA7sgjB.lQrZMMdQfDggHK6YZy`. These paths are the base-directory mismatch against `s_baseDirectory`, the catch around reading the certificate, the `SubjectName` comparison with `m_signer`, and a failed `chain.Build`. The final file signature check goes through `CHA8bBRhYWKMZtQLY3.DrrR11n0Qh4eJm9AEG.yd1B53ajGN(m_path)`, and any result other than 0 is formatted into the error. The logic reads fine. The problem is that none of these names says what it is, so a caller cannot sensibly write a catch clause and a reader cannot follow the checks.

I plan to rename the exception type to `AssemblyVerificationException` and the helper to `WinTrust.VerifyFile`. A name for the helper that points to the Windows trust API fits what it does: it takes a path and returns a status code. I considered a smaller change, such as leaving the throws alone and having callers catch plain `Exception`. That would lose the distinction between a verification failure and any other error, and the helper would stay unreadable, so a real rename is better. Both constructor forms have to stay: message only, and message plus inner exception. The certificate-read catch depends on the second form to keep the original cause.

Nothing else should change. The `StringLookup.ResourceStrings.GetString2` message IDs stay as they are. The chain failure should still report only `ChainStatus[0].StatusInformation`. The thumbprint cache in `s_trustedThumbprints` and the order of checks, with `VerifyCertificate(onlineRevocation)` before the file check, should be untouched. The renamed type probably needs its definition moved or renamed elsewhere, and every other reference in the project, including any callers that catch the old type, has to be updated in the same step or the build breaks.

A test should run each failure path and confirm it throws the renamed exception with the same message as before. For the certificate-read failure, the inner exception must be preserved. For a non-zero `VerifyFile` result, the formatted message must contain both the path and the numeric result. A correctly signed assembly from the expected signer should still pass without throwing.